The game has no in-game debug overlay. Testers need one in test builds only, never in regular builds. It should show recent log messages, with warnings highlighted and a stack trace available for each entry, let them clear the log, and let them set the player's money directly. Today tracking a problem on a device, or setting up a money scenario, means rebuilding or attaching tools.

I'm adding a debug component to the startup scene and gating it on the build's company name. It should only appear when the company is "Test". The harness sets this through the GAME_COMPANY environment variable, so I boot once without it and assert that no "Show" button appears. Then I set it, boot again and open the overlay. I reset the variable straight afterwards, because the component should keep working once created and other tests must not inherit the setting. The scene setup also has to register the new object next to the other managers, or Boot never creates it.

The test should pin down several behaviours. A warning logged through Debug.LogWarning appears as a button tinted with the warning colour. A given entry ("Log event") is listed exactly once, not duplicated. Clicking an entry reveals its stack trace, which includes LogEventTest.OnGUI. Clear empties the list. For money, the field starts at 0 and ignores non-numeric input such as "abc". Typing 250 writes through to GamePlay_Control.Instance.Money, so the field edits the real value and is not just a display.